Project view models, starting with the Inventor one, have settable properties such as Lang, FilterLang, Pdm, SortPos, SyncBeforeProjectStart, UseExternStart, UseGroups, UseReadOnlyMode and Version that store the new value but never tell the UI. When one of these is changed from code, for example by loading, resetting or reading defaults, the bound controls keep showing the old value, and the form can get out of step with what will be saved. Every such property should raise a change notification when it is set, so the bindings always reflect the current state.

In the Inventor project view model, each of these properties has a backing field and an expression-bodied setter that only assigns the field. The getters are plain reads, so WPF bindings only pick up the value once, when they first bind. After that, any change made in code (fetching data, copying defaults, a reset) stays invisible until the view is rebuilt. The other project view models have the same pattern: the SolidWorks and modeling ones, plus the network-drive one with Connect, Lw, Reconnect and UserServer. So this is one fix applied across many classes, not a single broken property.

I'll make every affected setter a block that assigns the field and then calls OnPropertyChanged() with no argument, so the caller-member name supplies the property name. There is an existing SetProperty(ref field, value) pattern in the Creo model that would also work. That model already relies on it, but it probably skips notification when the value hasn't changed. I'm aligning on unconditional assignment plus OnPropertyChanged so behaviour is the same everywhere and a re-set after a reset still refreshes the binding. That means some setters will fire even when the value is the same, which should be harmless for these simple enum, string and int properties. Auto-properties such as ProjectDir, StartupFolder and GlobalValues are left alone here. Whether they also need notification is still worth a look.

Elsewhere, the Comment setter in one view model updates the registry but doesn't notify, so it needs an explicit OnPropertyChanged("Comment"). In the Creo model, _creoVersions should start as an empty list rather than null. A test should set each property on a fresh view model and confirm that PropertyChanged fires exactly once with the matching property name.